The boolean options parsed in SetAttribute store their result in a variable called `flag`. Elsewhere in the project the same kind of temporary is called `b` or `flag`. Use one descriptive name for the parsed-boolean temporary everywhere, so these option setters read consistently and are easier to scan. No behaviour should change.

Right now SetAttribute declares `bool flag` and reuses it as the out target of bool.TryParse for includegraphics, mergelinesintoparagraphs, addimageaspagebackground and promptforsettings. It assigns the property only when parsing succeeds. The name says nothing about where the value comes from. Other setters in the project use `b`, `flag` or an inline `out var flag` for the same job, so a reader keeps meeting different names for one idiom. I'm settling on `parsed` because it says exactly what the value is: the result of TryParse.

This is a rename only. I keep the single shared declaration and don't switch to per-case `out var`. Leaving the switch's shape alone keeps the change purely cosmetic. The `number` variable and the eRetainColorMode handling stay as they are. The sibling SetOption methods and the isFront/isRear attribute reading get the same rename, so the convention holds across the codebase. No new tests are needed. The existing option-parsing tests should still pass, and in particular invalid boolean strings should leave these properties unchanged.